The e-invoice module keeps its active database connection in a generic global called MyConnectString. As the project grows, with a PDF signing form and Office signing code being brought in, that generic name and the unqualified Day call used to build yyyyMMdd date keys in the contract form are likely to clash with other names and stop compiling or resolve to the wrong member. The contract form should still load contracts the same way: query the licensing server first, then switch to the contract server of the selected company, with NGAY_TAO built as yyyyMMdd text.

Today Frm_Hopdong sets the shared global MyConnectString to MyConnectString_BQ before calling CData_HoadonDT.Connect and running Read_HopDongDienTu_Server_Online. For each matching company it builds MyConnectString_HOPDONG and swaps the global over to it before creating a new CData_HoadonDT to read that company's contracts. The data class probably reads the global when it connects, so the global is what decides which server is used. The name is generic enough that it probably collides with other code now being added to the project. I want a name tied to the e-invoice data layer, so I am renaming the global in Module1 to MyConnectString_HoaDonDT.

A rename has to reach every reader and writer. This form has two assignments. Main_Hoadon.KiemTra_CapNhat_Hoadon has another. CData_HoadonDT itself probably reads the value and still needs a look. I am not keeping the old name as an alias, because two globals for one connection would drift apart. The switching order stays the same: the licensing server first, then the company server, and the existing exit when MyConnectString_HOPDONG is blank.

The NGAY_TAO key uses an unqualified Day(CDate(Ma_HD)). Once more members come into scope, Day may become ambiguous or bind to something else. Writing DateAndTime.Day pins it to the VB date function and leaves Year and Month as they are, and I am making the same change in Main_Hoadon. The output stays four-digit year plus two-digit month and day, for example "20240305", so the descending text sort still matches date order. A test should check that a dd/mm Ma_HD string under the current culture gives that eight-character key, and that contracts are still read from the company server rather than the licensing server.